In the Main MonoBehaviour, a few local variables have names that tell a reader nothing. Two are named `pptt`: one in the "UrlLogin_" key branch and one in the handler that splits a message on underscores. The boolean result of the label wrap check is named `isSh`. Please give these variables names that describe what they hold. Behaviour must stay exactly the same.

The "UrlLogin_" branch takes the key from index 9 onward and splits it on '_'. It returns early if the first piece contains "code=". Otherwise it sends the array to GameFacade as "startbyotherappcmd". The message handler does the same split and send without the early return. In both places the array is the argument list for that notification, so I'm naming it `cmdArgs`. The wrap helper calls `uilable.Wrap(tstr, out resultstr, uilable.height)` and only enters its trimming block when the result is false. That result is whether the text fits within the label height, so `fits` reads correctly next to the `!` test.

This is a local-only rename, so nothing outside these methods needs to change. I'll leave the other names alone (`tstr`, `resultstr`, and the misspelled `uilable`), since the request covers only these variables. I'm also keeping the `cmdArgs != null` check even though Split never returns null. Removing it would go beyond a pure rename. No new tests are needed beyond confirming that the project builds and that notifications still carry the same arrays.